The Evernote board's saved size is lost on reload. Serialize writes Width and Height as attributes of the root element, but Deserialize looks for child elements. It never finds them and always falls back to 1162 x 473. A board's size should survive a save and load.

Right now Deserialize calls XmlHelper.ReadElementInt(rootElm, "Width", 1162) and likewise for Height with 473. The doc comment on Serialize already admits the problem: Width and Height are written as attributes, while Deserialize reads them through ReadElementInt. So whatever the user resized the board to, reading it back lands on the defaults. The cleaner fix is on the read side. Changing Serialize to write child elements would also break agreement with XML already saved as attributes. Reading the attributes directly with the (int?) cast on rootElm.Attribute plus ?? keeps the same defaults when an attribute is absent. That covers older or hand-made XML.

I also have to fix the Serialize summary so it no longer describes the mismatch. One edge case: a non-numeric attribute makes the explicit cast throw, which the old element helper probably tolerated. I'll leave that alone, since only Serialize writes these values. A test should serialize a board with a non-default size, deserialize it, and check the width and height match. It should also check that XML without those attributes still gives 1162 and 473.